The two places in LanveTo that send work to the replicator still check the reply against the server-side TCP answer code `TCPServer.CSTAnswer.Ok`. The client now reports outcomes as a replicator answer status. These checks should use that status so that real failures still raise a `RepException` and successes do not.

In both `DesignThread.TraitmentProc` delegates, the code calls `SGBDM.SendToReplicateur` with the shop number from `SGBDM.Replicateur.CurrentService.NoMagasin`. It throws a `RepException` when `Answer.AnswerCode` differs from `TCPServer.CSTAnswer.Ok`. The client side now exposes answer codes as `RepAnswerStatus`, and tests elsewhere already compare `AnswerCode` to `RepAnswerStatus.Succeed`. So these comparisons should use `RepAnswerStatus.Succeed`. Otherwise the code mixes a server-side constant into client logic, and it probably no longer compiles or compares correctly once `AnswerCode` is typed as the status.

I could instead use the new `Constantes.NetAnswer.Client_Request_OK` alias. It equals `Succeed`, but naming the status directly is clearer. The throw stays the same, so any non-success reply still surfaces as a `RepException`. Other callers still comparing against `CSTAnswer` need a look. A test should show that a succeeded reply passes through the delegate and that a failing reply throws.